The best score is not reaching the Google Play leaderboard. It is sent in Start, right after sign-in begins. Sign-in finishes later, and a score sent before it completes is lost. The score should be submitted only once the player is signed in.

Right now Start activates PlayGamesPlatform, calls Social.localUser.Authenticate with onProcessAuthentication as the callback, and then reports the score straight away. The score is the "best" float from PlayerPrefs, rounded with Mathf.RoundToInt and passed to Social.ReportScore. Authentication is asynchronous and completes after Start returns. That means ReportScore runs while the user is still unauthenticated, and the score is dropped. The fix is to move the rounding and the ReportScore call into onProcessAuthentication, which runs once sign-in has finished. I'll keep the rounding comment and add a note on why the call sits there.

The callback receives a success flag. I report regardless of it, which matches how other failures here are only logged. onReportScore then logs the outcome. The existing leaderboard test should clear pending work and start unauthenticated. It should also assert that authentication has not happened right after Main loads. After a frame, it should be authenticated and the rounded score of 41.6 should be reported.